Bulk SMS sending drops recipients. When no RET session flag is set, only the last number and text in the prepared tables reach the sending page, because the joined strings are overwritten instead of built up. This happens in both sending routines. In RET mode, the strings sent after the loop come from per-item joins that include items with empty numbers, so they do not match the number and message tables. Also, "send to anyone" stops at a whitespace-only parent number instead of trying the student, mother and father numbers. Every recipient should be sent, and blank numbers should fall through.

In the HerhangiBirineGonder case, the fields are checked in the order Veli, Ogrenci, Anne, Baba, and each branch tests only for null. If VeliGSM holds spaces, the first branch is entered. Its inner Trim() != "" check fails, number stays empty, and because the branches are an else-if chain the later fields are never tried. The existing comment states this outright. The fix is to make each outer condition reject whitespace-only values with string.IsNullOrWhiteSpace, so a blank field drops to the next one. The inner trim checks become redundant but do no harm, so I leave them in place to keep the change small. I also update the comment to say that the first non-blank field decides.

The bigger problem is how the strings are assembled. In the non-RET block, the foreach over keysCol adds SMSSeperator when phone or messageText is non-empty, then assigns the current entry with "=". Each pass throws away what came before, so redirectREDHakkiPage receives only the last key's number and text. The separator logic plainly intends a join, so the assignment is the bug. I switch both assignments to "+=". I also reset phone and messageText to empty before the loop. Otherwise they still hold the joined values built earlier in the item loop, and the new join would sit on top of that stale content.

The second routine, around the later non-RET block, has the same loop but no separator logic at all, only two overwriting assignments. I give it the same treatment: reset both strings, add the separators, and append each entry. The MULTIPLE/SEND choice, the count of 1 and the XML argument stay as they are in both routines.

For the RET path after the loop, the call currently uses phone and messageText as accumulated per item. The comment above that accumulation says each item adds one number and one text even when its number is empty. So these strings can hold empty slots, and they probably do not match the entries in the numbers and messages tables. Rather than change how that per-item join works, I rebuild both strings from numbers.Keys right before the RET call, with the same separator pattern. What is sent then comes from the same tables as the rest of the sending logic. I reword the comment above the per-item join to say the post-loop call now rebuilds from the tables. I am choosing not to delete that per-item join, because something else in the loop may still read phone between iterations, and that needs a look before removing it.

There are edge cases to keep in mind. If the tables are empty, the rebuilt strings are empty, which is no worse than before. The order comes from enumerating the dictionary-like tables, so phone and messageText stay paired only because both use the same key sequence. Building messageText as messages[key] plus "{0}" is kept as it was. Nothing outside these methods should need to change, because redirectREDHakkiPage receives the same argument shapes as before.

Tests should cover several cases. In the non-RET case with several keys, phone should hold every number joined by SMSSeperator with no leading separator and no leftover content from earlier. messageText should hold the same number of segments, each ending in "{0}". In the RET case, the strings should match the table contents and contain no empty segments from items without numbers. For HerhangiBirineGonder, a whitespace VeliGSM together with a real OgrenciGSM should select the student number.